The fraud-list dispatcher test reads the requests its local listener served while a background task may still be adding to the list. The test can fail or check too early. It should wait until every prepared answer has been served, then compare the request paths in order.

Today the test calls ServeInTurn. That helper starts a background task which answers each body in turn, and it returns a plain List(Of String) that the task appends to. Once RunDispatcherUntilCompleted returns, the test asserts on that list straight away. Nothing shows that the serving task has finished, so the list may be short. The task may also still be writing to it while the assertion reads it. The suite already has Serve, which returns a Task of the recorded requests once all are answered. The other Fortnox callers are moving to it and ServeInTurn goes away, so this test has to move too.

I'll call Serve with the same two bodies: the empty HTML page, then the CSV list. I'll wait on the task with a 5000 ms bound and assert that the wait succeeded. That way a dispatcher that never fetches the second resource fails clearly instead of hanging. Then I'll project PathAndQuery out of the result and compare it to "/fraud/page" followed by "/fraud/list.csv". The supplier_fraud_list check afterwards stays as it is.